The RSA round-trip test names its two `KeyWorker` variables `keyWorkerXML` and `keyWorkerXML2`, even though they hold the private-key and public-key workers. The names stay the same when the same variables are reassigned to ASN and PEM keys. A reader has to trace the constructor arguments to tell which worker encrypts and which decrypts, and the "XML" suffix is simply wrong for two of the three blocks. The test should name its workers by the key they hold, so each encrypt/decrypt direction can be read at a glance. Its behaviour and output must not change.

The test builds one key pair and converts it to ASN, then XML, then PEM. For each of the three formats it creates two `KeyWorker` instances, one from `PrivateKey` and one from `PublicKey`. It then prints two round trips. The first has the public worker encrypt "你好！世界" and the private worker decrypt it. The second has the private worker encrypt "你好！中国" and the public worker decrypt it. The variables are declared once as `keyWorkerXML` and `keyWorkerXML2` and reassigned for ASN and PEM. So in the later blocks the names claim XML while the format argument says `KeyFormat.ASN` or `KeyFormat.PEM`. The "2" suffix also says nothing about which key it holds, which makes the comments about direction hard to check against the calls.

I want names that say what matters in every block, which is the role of the key and not its format. `privateKeyWorker` and `publicKeyWorker` do that. They stay correct across all three reassignments because the format is already stated by the `KeyFormat` argument right beside them. One option is a separate pair of variables per format, such as `xmlPrivate` and `asnPrivate`. That would add six declarations to a short linear test without any gain, since the previous workers are never used again. Pulling the repeated block into a helper method would be cleaner still, but that is a structural change. For now I keep this to a rename so the behaviour is plainly unchanged.

Every use has to be renamed consistently: the two declarations, the four reassignments and the six `WriteLine` calls. The mapping must be kept exactly. The old `keyWorkerXML` always held the private key and becomes `privateKeyWorker`. The old `keyWorkerXML2` always held the public key and becomes `publicKeyWorker`. If I swapped them in any one call, the test would still compile but would check a different direction than the comment describes. The existing comments about public-encrypts/private-decrypts and the reverse already read correctly against the new names, so they can stay as they are.

Nothing else should need to change. The variables are locals in this test method, and no other file is involved. The output should stay the same six greetings in the same order, alternating "你好！世界" and "你好！中国". That sequence is what confirms the rename kept each direction intact.